When the bulk stock balance request (GetStokTopluBakiye) gets the same stock ID more than once, for example "1, 1,2", the balances for the repeated ID come out wrong. Each stock should appear once, with the same correct balances as a single request would give.

The query builds its driving set from unnest(@stokIds), aliases it as I(STOKID), left-joins STOKHAREKET and DEPO, and groups by I.STOKID. If an ID is passed twice, unnest yields two rows for it. Each of those rows joins to every movement of that stock, and the group then sums them together. DEPOBAKIYE, MERKEZBAKIYE and GENELBAKIYE all come out doubled for that stock. The row count stays right only because of the GROUP BY, which hides the problem.

I'll dedupe at the source by wrapping the unnest in SELECT DISTINCT inside the FROM. The join and the aggregation then see each stock once. The alias, the grouping and the ordering stay as they are. Deduping the IDs in C# before binding would also work. Doing it in SQL covers any caller and leaves the parameter untouched. Stocks with no movements should still come back with zeros through the LEFT JOIN and COALESCE.

The existing integration test should send "1, 1,2" and still expect the same figures as before. How the endpoint parses that string into integers, including the space, is probably handled elsewhere and needs a look.